This character/area file no longer resolves its shader types now that the model-effect code sits in its own namespace. It also has no named way to refer to the main menu level's areas (title, instructions, credits, more info, settings, level picker). It should build, and menu code should stop using bare numbers.

The file imports all of IxveRix.Graphics.Shaders. The model-effect pieces, such as ModelEffectType, EffectParameters and the Shadow sub-namespace with ShadowMapping, now live under IxveRix.Graphics.Shaders.ModelEffect. Importing the whole Shaders namespace probably leaves the simple name ModelEffect ambiguous or pointing at the wrong thing. Rather than qualify every use, I'll replace that import with a using-alias, ModelEffect = IxveRix.Graphics.Shaders.ModelEffect. This matches what the other system file now does. Any other files that still import the Shaders namespace need the same look.

While I'm in Area, I'll add public constants for the main menu level's area indices: MENU_TITLE 0, INSTRUCTIONS 1, CREDITS 2, MOREINFO 3, SETTINGS 4 and LEVELPICKER 5. Menu navigation code can then name an area instead of using a bare index. These values have to match the order in which that level's areas are built, so the callers probably still use literals worth replacing. A check should confirm the file compiles and that each constant selects the intended menu area.